The EtherNet/IP settings page of the PF525 startup wizard still tags its controls with the old per-control parameter types (NR_NUM here, and UINT16, INT16 or Enum on other pages). The rest of the wizard is moving to one uniform way of describing a drive parameter, and this page has to follow. The BootP, rate, fault-action and fault-config controls and the three IP address controls should all describe their parameters the same way as the other pages. Otherwise this page keeps the old, inconsistent typing, and it will fall apart from the rest if the old types are dropped.

On this page every parameter-bound control gets its ParameterID in the designer code, built from port 0, a parameter number and ParameterType.NR_NUM. That covers the BootP combo (128), the EN rate config (141), the comm and idle fault actions (143, 144), the fault-config logic and reference text boxes (145, 146), and the first parameters of the three IP controls (129, 133, 137). The constructor then rebuilds FirstParameterID for each IP control. It keeps the designer's parameter number and swaps in the wizard's portNumber, and it also hard-codes NR_NUM as the type.

The problem is consistency rather than one visible fault. The other pages tag their controls with UINT16, INT16 or Enum, and those are all becoming ParameterType.RealParameter. The name suggests a parameter that simply maps to the drive's actual parameter, not one carrying a data-type tag chosen by hand. I can't tell from here whether NR_NUM was ever the right tag for these parameters. The per-page mix is exactly what the wider change is removing, though, so this page should not be left as the odd one out.

The fix is to use RealParameter in every ParameterID constructed on the page. The constructor matters as much as the designer code. If I only touch the designer, the runtime rebuild of the three IP controls would overwrite the type back to NR_NUM, and the page would look fixed while behaving the old way. The code does suggest another approach: the rebuild could carry over whatever type the designer assigned, the same way it already carries over the number. I prefer to state RealParameter explicitly in the constructor. The rebuild already ignores the designer's port on purpose, and it is clearer to have the type fixed in one obvious place than to depend on the designer value staying right. I am also not sure ParameterID exposes its type in a form I'd want to lean on.

Nothing else on the page should move. The port numbers in the designer stay 0 and the parameter numbers stay as they are. The separate ParameterNumber and PortNumber assignments stay put, as do the constructor's setting of txtENFltCfgRef.PortNumber and the port swap for the IP controls. Only the type argument changes. On other pages the same swap is happening, and one file that uses ParameterID unqualified needs the ZenmeTro namespace imported. This file always qualifies with ZenmeTro in the designer and already uses the short names in the constructor, so it probably needs no new import. I still need to search the project for any remaining NR_NUM, UINT16, INT16 or Enum uses in ParameterID constructions. If those enum members are ever removed, stragglers would stop compiling, and until then they would only be quietly inconsistent.

One edge case is the IP controls. Each covers a run of consecutive parameters starting at FirstParameterID, so the type has to be right on that first ID, and the port rebuild must keep producing (portNumber, 129), (portNumber, 133) and (portNumber, 137). Another is the designer itself. If someone reopens the form, it regenerates the ParameterID lines, so whatever the property serializes as must round-trip to RealParameter, or the next edit will bring back a stale type.

A test should construct the page with a non-zero port. It should check that every bound control's ParameterID has type RealParameter, and that the three IP controls have the wizard's port with their original parameter numbers. It should also check that the combos and text boxes keep their numbers 128, 141, 143, 144, 145 and 146.